The calendar meeting-filter test does not check the filter that CalendarVM really starts with. It builds the view model without running its constructor and inserts a MeetingFilter by hand, so a change to the constructor's default filter would go unnoticed. The test should build CalendarVM normally and check that the default filter still keeps a high-priority meeting, both when it starts and after a reset.

Today, TheDefaultMeetingFilterKeepsAHighMeetingAfterItsStartAndAfterItsReset looks up CalendarVM by name through reflection. It creates the instance with FormatterServices.GetUninitializedObject and sets CurrentEmailFilter to a new MeetingFilter itself. The comment explains why: CalendarVM needs WPF to be made. The result is that the test checks a copy of what the constructor is assumed to do, not what it actually does.

Other tests already build view models, such as CalendarPermissionsVM, with _screens.Create and a short name under InformationPanels. I want CalendarVM made the same way, so that EmailPriorityIsValid runs against the filter the constructor sets. With the instance built normally, the reflection lookup, the uninitialized instance and the manual set are no longer needed, and neither are the System.Reflection and System.Runtime.Serialization usings. Whether the CalendarVM constructor now runs without WPF in the test environment, and whether it needs answers from ApplicationAgent such as the current user, still needs a look; if the constructor fails, the test will show it. The test should confirm that a Meeting with MeetingPriority.High passes EmailPriorityIsValid on a freshly built view model and still passes after the filter is reset.